Backups of SQL Server databases need a guarantee that, when several databases are listed under conexionesSql, each one gets its own backup file named after the database and the day, for example ventas-<day>.bak. If one database fails, for instance because it does not exist, the others must still be backed up. The failure must be written to the log as an ERROR line naming the database, the server and the SqlException, and an error email must go out. A single bad entry must not cost the backups of the rest.

The test class already has a ProgramaBackups helper. It creates files under a data folder (Archivo), finds a free port (PuertoLibre), starts a fake SMTP process (ServidorSmtp), runs the program with a given configuration (Ejecutar), and exposes the output folder (Carpeta), the log text (Log) and the day stamp (Dia). It also reads entries out of zip output. What it cannot do yet is exercise the SQL backup path end to end, so I want a small SQL server process the test can launch under mono. It takes a port, the folder holding the .mdf files, a login and a password. It should answer a BACKUP request by writing the matching file's contents, and reject unknown databases with the real "Database 'x' does not exist." error.

The test should configure three connections with autenticacionWindows="false" and the password secreto against 127.0.0.1,<port>, putting the nonexistent database between two real ones. That order is what shows that processing continues after a failure, not just that the last one fails. I compare bytes of each .bak against the source .mdf, since the mdf contents carry a GUID and so are unique per run. I check the log for the exact ERROR prefix including server and exception text. I check that the SMTP output contains the subject "Error al realizar backup de la base de datos en equipo EQUIPO-PRUEBA". The SMTP process must be killed before reading its output with ReadToEnd, or the read would block. I also read one line from the SQL server's stdout first so the test waits until it is listening.

Beyond the test, the fake server executable has to be built and copied next to the test assembly. The backup code probably needs each connection wrapped in its own error handling that logs and notifies, then moves on to the next. I still need to look at how it handles errors today.